The gameplay tests currently exercise only some zombie behaviour, such as the biter's grapple. The special zombie types have no end-to-end coverage. A regression could slip through unnoticed: a boomer that stops exploding or dropping its head, a thrower projectile that can no longer be kicked back, a crawler, tanker, hunter or charger that never lands its own attack, or an escaper that no longer flees. I want play-mode tests on a real stage that pin down each of these visible behaviours, so that changes to the zombie AI get caught.

The fixture already has the pieces I need. `PlayStage` loads a stage, `hero` is the player, and `Spawn(kind, dx)` calls `GenerateZombieBy` at an offset from the hero. For positive dx the zombie is yawed -90 degrees so it faces the hero, and `Spawn` waits until a live zombie of that kind shows up in `stageMgr.activeZombies`. It returns as soon as the cache exists. That is probably before the zombie's components have run their first frames, so I give every spawn a short `Engine.RunFor(0.1f)` to settle before a test reads its position or health. Putting this in the helper, and not in each test, keeps the existing grapple test consistent too.

Several tests need a zombie "shot dead" rather than just removed. The honest way is to go through the normal damage path: a `BeHitParams` with the bullet owner and pistol as the second owner, and `dmgAmt` equal to `maxHealthAmt`, passed to `health.OnBeHit`. Setting health fields directly would skip whatever death handling hangs off a hit, and the boomer's head drop is exactly that kind of handling. So I add a small static `Kill` helper.

For the boomer, I spawn one at 3 units and let it walk up and die on its own. Then I check three things: the hero lost health, the last hit's `dmgOwner1` is the boomer explosion, and no `BoomerHead` exists. A second boomer spawned farther out and killed with `Kill` must produce a `BoomerHead`. That pins down the distinction between exploding and being shot.

The thrower is the fiddliest. The projectile seems to be reused and toggled active rather than destroyed, so I find it once and watch `activeSelf`. It goes inactive after hitting the hero, and health drops. When it reappears, I shift the hero back so the projectile lands short and comes to rest with `processStep` 0. Then I spawn a walker beyond it, put the hero just left of the projectile, and tap "TriggerKick". The step should go to 1 at once. The walker must take damage and the hero must not, which shows the kick sends the projectile back at the zombies.

Crawler, tanker, hunter and charger share one loop. The check relies on the convention that a melee hit records the zombie kind as `dmgOwner1`, so I wait until the hero's `beHitParams` carries that kind. The charger starts at 1.8 units, and I also require it to have moved toward the hero by more than 0.4 units, so its charge motion is part of the assertion. Between kinds I kill the zombie, heal the hero fully and run one second. That way one zombie's leftover state cannot satisfy the next check, and the hero does not die partway through.

The escaper spawns at 4 units facing the hero. Three seconds later it should be more than 3 units farther away, and its forward vector should point in +x. That means it has actually turned away rather than backing off. The time limits in the run-until waits are generous, so the tests fail on behaviour, not on tight timing. The exact hero and zombie placements still need checking against the stage layout for 1010.